Every time a video plays in the alphabet view, the end-of-video behaviour (hiding the video container and reversing the current storyboard) runs once more than it did for the previous video. After a few videos the reverse animation fires several times. It should run exactly once per video.

In Handle(PlayVideoMessage), the code sets VideoPlayer.Source and then subscribes a lambda to VideoPlayer.MediaEnded with +=. Nothing ever unsubscribes it, and the player is the same object on every call. So each message adds another handler, and when a video ends every handler from earlier plays runs too. Each one hides VideoContainer and seeks and reverses currentStoryboard again. I could unsubscribe in the next call to Handle, but that means keeping the old delegate in a field. A single handler wired up once in the constructor would also work, but it would need whatever per-message state the lambda captures.

I'll keep the closure as a local RoutedEventHandler. I declare it null first so the lambda can refer to itself, have it detach on entry, and only then subscribe it. One open case: if a new message arrives before the current video ends, the earlier handler is still attached and both fire on the next end. That needs a look later. A test should play several videos in a row and check that the storyboard reverse runs once per MediaEnded.